The device-tree code keeps its translated captions and shared state in fields with unreadable names like Lb11uKZYHLv and Rky1u9eihpK. Nobody can tell which caption seeds which group name. The fields should have descriptive names so the multicard group naming and the rest of the tree code can be read and safely maintained.

In this file, the two routines that choose a unique multicard group name seed both strReturnMulticardGroupName and strTempMulticardGroupName from a field. The first routine uses Lb11uKZYHLv and the second uses Rky1u9eihpK. Those fields are filled in PopulatedMultilangual from caption ids "1080124" and "1059554". That makes them the default names for a new user group and a new combination group. Nothing in the name says so. Because both routines look almost the same, it is easy to mix them up or seed one with the wrong caption.

I am renaming the declared fields to strNewUserGroupName and strNewCombinationGroupName. I am also renaming the other opaque fields in the shared declaration: the language cache, the zone captions, the drag flags, multicardGroupCount and deviceGroupImage. Each field is used across several partial-class files, so every reference has to switch at the same time or the build breaks. In this file, only the two seeding spots change. Behaviour must stay the same. A quick check that adding a user group and a combination group still produce the same default names, with the counter suffix, is enough.